In the FRMLSET branch of the full-download switch, the list of DownLset items from the decompressed payload is explicitly cast to System.Collections.IList before being turned into a DataTable. The cast is noise and obscures the types. The call should read cleanly and still produce the same table.

Right now, when tTableName is FRMLSET, I decompress the result of ccsPcSysSetService.DownLoadFull with ZipClass.BZipDeCompress into a List<SysSetManager.DownLset>. I then cast it to System.Collections.IList and pass it to ConvertTableAndList.ConvertListToDataTable along with tTempTableName. A List<T> already implements IList, so the cast is probably redundant. The only reason to keep it would be if ConvertListToDataTable had overloads that the cast chooses between, for example a generic one and an IList one. I still need to check its signatures. If a generic overload exists, dropping the cast might route the call there, and it could build columns differently.

If only one applicable overload exists, removing the cast is purely cosmetic. I will leave the rest of the branch alone, including the loop over dtbl.Rows that checks "reptitle" for empty values. A test should pin down that the FRMLSET table keeps the same columns, including reptitle, and the same row count as before.